The reminder upgrade code no longer builds. ReminderScheduleHistory is now a class rather than a namespace, and the domain model now has its own reminder-type enum for reminders from the previous app (plain reminder, tip, three-day profile). Because of this, the bare name ReminderType in the upgrade step is ambiguous or fails to resolve. Migrated weekly and structured-test reminders must still have their logs tagged with the schedule-history reminder type, so upgrading users keep a correct reminder history.

The upgrade step converts old weekly and structured-test reminders. For each one it collects the reminder logs whose ReminderId matches the converted reminder's id, then calls SetReminderType on them with ReminderType.Weekly.ToString() or ReminderType.StructuredTest.ToString(). It resolves ReminderType through a namespace import of Telvimex.AccuChekConnect.Core.Reminders.ReminderScheduleHistory. Now that ReminderScheduleHistory is a type, that import is invalid. The file also imports Telvimex.AccuChekConnect.Core.DomainModel.Reminders, and that namespace now declares its own ReminderType with Reminder, Tip and ThreeDay. So even with a working import, the bare name would be ambiguous.

I am changing the import to a using static of ReminderScheduleHistory so its nested members stay reachable. At the two call sites I qualify the name as ReminderScheduleHistory.ReminderType. I prefer this to an alias for the domain enum, which other code in this file probably needs unqualified, and to a broad rename. The wildcard import of the Java Com.Telvimex.Acconnect.Application.Domainmodel.LogBookEntry namespace can go. BgEventType is already aliased explicitly, and the wildcard probably only adds more candidate names. I am adding Android.Database because the cursor handling elsewhere in the file probably needs it. That still needs a check so I don't leave an unused import or miss a type.

The strings written to the logs must not change. They come from ToString() on the same schedule-history enum members, so stored values stay "Weekly" and "StructuredTest". A test should migrate a weekly reminder and a structured-test reminder with existing logs and assert those exact type strings on the related logs. It should also cover the case where the converted reminder's id is 0 and its logs are relinked after saving. Beyond that, the project must compile with both ReminderType enums present.